Callers have no way to get an independent copy of the mobile style sheet. If they change a copy's toolbar, search bar or default values, the shared instance changes with it. We want a full deep copy, so a theme can be varied without touching the original.

Right now talrarelMobileStyleSheet is a plain class whose nested objects (toolbar, searchbar, defaultvalues and others) are created by property initialisers. If I assign the sheet or copy it shallowly, the nested objects stay shared. Copying every nested class by hand would be long and would break each time a style property is added. A JSON round trip through the new NewtonsoftUtil helper copies the whole object graph automatically. It is probably acceptable because style sheets are small and are not cloned on a hot path.

One catch: the property initialisers already create nested objects, and Newtonsoft's default ObjectCreationHandling.Auto reuses existing objects and appends to existing collections. So I set ObjectCreationHandling.Replace, which makes any collection contents come from the source instead of being added to defaults. A test should change a nested property on the clone, check the original is unchanged, and check that collections are not duplicated.